When I print the data grid under Mono, the printer output has the right number of pages, but most of the text is missing: column headers, cell values and the "n of m" page footer hardly show. Print Preview shows the text. The printed pages should carry the same text as the preview, with hidden columns still left out, including when a preview was opened first.

The PrintPage handler in MDIMain draws each visible column's header, and each text or link cell's value, with DrawString into a RectangleF placed at the column's left and the row's top. The footer is drawn at a computed point centred under the margin bounds. Preview renders all of this correctly. On a printer page, though, Mono probably treats the coordinates given to DrawString as points rather than page units, so the text lands somewhere else and mostly drops off the page. I'd rather not convert units per call, because that would depend on the graphics' page unit and would break the preview. Instead I'll TranslateTransform to the cell's origin, draw into a rectangle at 0,0 with the same width and height, and translate back. I'll handle the footer the same way, moving to its left and to MarginBounds.Bottom + 31. The rectangles and borders are already fine and stay as they are.

In the print test, pdfinfo already checks the page count. I'll add pdftotext and assert that the header, several row values and "1 of " appear, and that the hidden Theta Value (-89.2953) does not. I'll run a Print Preview first, to confirm that the later print still goes to the printer.